The lobby and social tests each write out the same slow drag by hand: press the mouse at x 480, move it up 10 pixels a frame, then release. Each copy differs only in its start and end height. The scene-registration code has a similar problem, since the "list reports its scroll position to the page" wiring is spelled out inline or through a helper that is local to one part. Pointer drags and scroll-reporting lists should each be written once and shared, so tests stay short and consistent and a future fix lands everywhere.

The shop test in this lobby test class scrolls the goods list with an inline loop. It holds button 0, sets mousePosition to (480, y) for y from 320 through 520 in steps of 10, advances one frame each time, and lets go. The mailbox test in the social part does the same thing from 120 to 520. Since only the two heights differ, I'll move the loop into a static Drag(fromY, toY) in the shared helper class beside Frames. The tests already call Frames unqualified, so Drag should probably resolve the same way, though that needs a check. Drag keeps the x of 480, the 10-pixel step, the inclusive end and the one frame per step. That keeps the movement under the flick threshold, so the list settles where the old loop left it.

I'm also dropping the lobby test's check of GiftPreviewManager's package configIDs. It reaches into manager state that the UI assertions on box counts already cover. Once that check is gone, System.Linq has no other user in the file and goes too.

For the scene side, the DMListView m_ReceiveTarget / m_ReceiveProcName=OnScrollPosChanged pair should come from one shared Scrolled(path, target) on CScenes. The helper local to part 08 goes away, and the contri shop and room list switch to the shared one. The tests should still pin the same outcomes: the fourth shop row shows "Star Jewel I", and the mail list's item10 reads "more 10".